When editing a card fails to send, the card object and the displayed record still hold the edited card number, type and remark, even though the device never accepted them. The UI then shows data that does not match reality. After a failed send, both should go back to the values they had before the edit.

In the modify branch, once IsChanged(ModifyObject) is true, the code writes CardNo, SelectedCardType and Remark into the shared Card object. It also updates CurrentRecord before sending the command. If the result object comes back null, it only shows the localized failure message built from Comm_Key1088 and resultCode. The shared objects keep the edited values, and the existing comment admits this. So anything else bound to that Card or record probably shows a change the device rejected.

I could build a temporary copy and assign it only on success. But the send apparently takes modifyCard as already updated, so I'll keep the current order. I'll capture the previous CardNo, CardType and Remark of the card, and CardNo and CardType of CurrentRecord, then restore them in the null branch before the dialog appears. The record's remark seems not to be touched there, so it needs no snapshot. I should also check whether an exception path around the send needs the same restore.

A test should force a null result and check that both objects hold their original values. It should also check that success still closes the window with the new values.